A button component's label or style that contains a double quote, ampersand or angle bracket does not survive being saved and loaded. Today the generated markup puts those values into attributes as-is, so a quote ends the attribute early and corrupts the input element. Reading it back yields a truncated or wrong label and style. Any label and style text should round-trip through generate and parse unchanged, matching the other form components that are getting the same fix.

GenerateHTML builds the input element by string concatenation. It puts MainElementStyle into style="..." and DefaultLabel into value="..." with no escaping. The existing comment already admits that a quote in either breaks the attribute. ParseHTML then reads the values with GetAttributeValue and assigns them directly. So a label like Say "hi" is cut short, and a literal &amp; typed by the user may come back changed depending on how the parser treats entities. The fix belongs at both ends. I'll wrap both values in HttpUtility.HtmlAttributeEncode when writing, and run HtmlDecode on what GetAttributeValue returns when reading, so the two are symmetric. I'm not switching to building the node with SetAttributeValue, although that would also escape correctly. The plain concatenation style is used across the sibling components, the text box, radio button, check box and option, and they are all getting the same encode/decode pair. Keeping one pattern is clearer.

Tabindex and disabled stay as they are. Tabindex is only written when above zero, and it still throws on non-numeric input. The comment above the generator should now say the values are encoded. A test should round-trip a label and a style containing quotes, ampersands, less-than signs and already-entity-looking text like &amp;, and check that they come back identical. It should also cover the empty string. Markup saved before this fix, where a raw & was stored, will now be decoded on load. That probably deserves a quick check too.